The message flag set only has channel bits up to the interface channel. There is no way to tag retry traffic or message-retrieval output (single message versus all files). There is also no shorthand for a broadcast error. Callers need these to route and filter those messages properly.

The flags enum inside the RALDARA.Utilities namespace packs channel bits in the low bits, CHAN_USER at 0x10 through CHAN_INTERFACE at 0x40. Priority levels sit in the 0xF0000000 range covered by MASK_PLVL, and status bits such as STAT_BLOCK_BROADCAST start at 0x100000000. So 0x80, 0x100 and 0x200 are free. I place CHAN_RETRY, MRT_MESSAGE and MRT_ALL_FILES there, where they can't collide with the priority mask or the status bits. I also add ANY_VERBOSE_ERROR_MESSAGE as CHAN_BROADCAST | PLVL_ERROR so callers don't repeat that combination. It is a convenience combination, not a new bit.

Other files probably still need work. Any code that masks or enumerates channels, or a channel mask constant if one exists, should be checked to include the new bits. The retry and retrieval code then has to emit these flags. A test should confirm the new values don't overlap MASK_PLVL or the STAT bits. It should also check that the combined value decodes to the broadcast channel at ERROR priority.